Two calls in the data cache provider that report a row-count mismatch, when a table or a table partition is deleted from the repository, pass their suggestion text as a named argument called `suggestion`. The reporting signature changes elsewhere, and these calls must keep compiling and still show the hint "Please check consistency of the repository."

When deleting a table (code itgendch467) or a table partition (itgendch468), the provider checks that exactly one repository record was removed. If a different count comes back, it raises an error built from executionOptions, the code, a message containing the label and the count, and a suggestion passed by name as `suggestion:`. The method being called is changing in another file, probably because that parameter is renamed or because the parameter list is reshaped. A named argument that no longer matches a parameter breaks the build.

I am switching both calls to a positional fourth argument rather than guessing at a new parameter name. That ties them to position, so I still need to confirm the new overload puts the suggestion text fourth and not some other string parameter. If it does not, the text would silently land in the wrong field. The text itself stays the same. I also need to look for other `suggestion:` callers across the project. A test should force a count other than one and check that the error carries the expected code, message and suggestion.